Tree list nodes in the WPF UI go stale when something about a node changes after it is built, for example when its record or config is replaced. The tree keeps showing the old caption, icon or state. The tree should refresh a node's displayed values when they change.

TreelistItemBase<T> is a plain abstract class. It holds a caption, an icon, a check state, a Parent and an ObservableCollection of Children. Adding or removing children already updates the tree through the collection. A node's own values are different: the class raises no notification, so WPF bindings on them never re-read. When code swaps a node's underlying record or config, nothing tells the tree.

I'll make the base implement INotifyPropertyChanged and add a public method that raises PropertyChanged with an empty property name. WPF treats an empty name as "all properties changed". I prefer that to per-property setters that raise events because the derived node types probably compute their shown values from the record. A single refresh call after replacing the record is simpler and catches every binding.

Callers that replace a node's data still need a look so they call the new method. A test should bind a node, replace its data, call the method, and check that the caption updates.